The test helpers repeat themselves. Job tests each write their own "new session, save past-story-and-tutorial prefs" setup and their own regex to pull the farm block out of a show. In-process asset tests each copy the same constructor/Dispose pair that points Application.dataPath at the repo's assets and switches to the invariant culture. Tests that need a fresh singleton reach into private fields with reflection. I want one shared place for all of this, so the tests stay short and every test sets up a session or a world the same way.

Right now a job test that wants a played game has to build a HostSession, call Save with StorageMgr.STORYPLAYEND and StorageMgr.FIRST_COMPLETE, and return it. FishJobTests' AtLevel does exactly that, and other tests probably do too. HostSession already has PastTutorial to build the StorageData, so the missing piece is the step from that data to a session. I'll add a static Played(StorageData) that does the save and hands back the session. Callers then read as `HostSession.Played(HostSession.PastTutorial(...))`. The caller still owns the session and disposes it.

Several tests check where the player stands by matching "world: MainScene, block N" in a show. A small Block(show) helper should return the captured number as a string, with the sign allowed, because block indices could in principle be negative. If there is no match it returns an empty string, since Groups[1].Value is empty then. Tests can compare that against "325" and similar. The file already builds a Regex in Shows through the fully qualified name, so I'll import System.Text.RegularExpressions and shorten that line as well.

For in-process tests, WorldPrefabTests saves Application.dataPath and CultureInfo.CurrentCulture, sets them to HostSession.Assets and the invariant culture, and restores both in Dispose. That is state the host normally sets, and other in-process test classes will need the same. Two options come to mind: a static helper that returns an IDisposable, or an abstract base class. The base class fits xUnit better, because xUnit creates the test class per test and disposes it. Deriving from OnRepoAssets then covers the whole lifetime with no `using` in each test. I'll capture the old values in field initializers so they are read before the constructor overwrites them. Dispose is virtual so a subclass can add cleanup and still call base. The System.Globalization import moves here from the test files.

Singletons are the other shared state. Singleton<T> keeps its instance in a private static field named "instance". A test that swaps in a fake, or wants a fresh one as a new process would, needs reflection. SwapSingleton takes the closed Singleton<T> type and the new value, and returns the old value so the test can put it back. Null clears it so the next Instance creates anew. It relies on that field name, which I still need to confirm in the Singleton class. It also touches process-wide static state, so tests using it should not run in parallel with each other.

After this change, the tests that used their own copies should switch over: WorldPrefabTests derives from the base class and FishJobTests uses Played. Their now-unused usings go away. The existing suites passing against the shared helpers is the main check. Any singleton-swapping test should assert that the old instance comes back and is restored afterwards.